A stock out works for the storekeeper but not for the manager, or any user who reads physical stocks. For those users the line's stock on hand is never filled in, so the "not enough stocks" check probably treats the source branch as empty and blocks lines that are well within stock. The check should give the same result whether or not the user reads physical stocks. The end-to-end stock-out job should run as the manager, with a cart of more than one product, and confirm that every line is taken off the source branch's stock.

In the line item view model's constructor, only the branch for users without physical-stock reading sets `_stockQuantity` and `IsInStock` from `stockQuantityModel?.StockQuantity` and `inStock`. The comment on the `EnableReadPhysicalStocks` branch says so directly: there both fields stay at 0 and false. That branch only builds the sellable and physical stock label. The stock-out check in `StockOperationCartViewModel` probably compares each line's quantity with this stock. So for the manager any positive quantity looks too high, "Not enough stocks" appears, and Confirm stays disabled. The storekeeper is not affected, which is why the current job test signs in as the storekeeper.

I could teach the physical branch to compute the stock on its own, or make the cart check read physical stock when the user has it. Both would split one rule into two code paths. The stock on hand does not depend on how the label is drawn, so I'll move the three assignments above the `if (EnableReadPhysicalStocks)` and leave each branch's label logic unchanged. The null handling stays the same: a missing model or quantity gives zero, and `IsInStock` is still `inStock || stockQuantity > 0`. The comment then only needs to keep the note that `stockQuantityModel` must be non-null unless the early return is taken. The physical branch may also set these fields, so I need to check it doesn't overwrite them.

For the unit test of the rule, I'll add a `readsPhysicalStocks` flag. It temporarily appends `read_physical_stocks` to the session user's capabilities, and a finally block restores them. Then the refused and accepted stock-out cases run for both kinds of user. The stock-in case only needs to run once.

The Job 5 test will sign in as the default, the seeded manager, because the storekeeper case is now covered by the rule test. I'll also scan Paper Cups (9550000022317) so the cart holds two lines. With two lines, the quantity tap has to target `lblQuantity 0` so that 61 and then 5 land on Canned Tuna. The order assertions then check both lines, (2211, 5) and (2231, 1), and check that branch 101's stock for each product drops by its line quantity. This shows that every line of a multi-line transfer note is deducted, not only the first.